The configuration controls name the same delivery methods of the SendWorkMethods enumeration differently: NFS, LOCAL and FileSystem for folder delivery, EMail versus Email, URL versus FTP, Message versus IMsg. The wanted outcome is one consistent set of names used everywhere, so that these controls build against a single definition.

In this control, the switch on sendWorkControl1's selected method handles SendWorkMethods.NFS by reusing _data.FTP_URL with protocol "file" and the control's FilePath. It handles FTP by taking URLAddress. EMail takes URLAddress plus the address and subject. The other controls spell these same cases as LOCAL, FileSystem, URL and Message. The agreed names are File, FTP, Email and IMsg, and code using the old spellings will probably stop compiling once the enumeration settles on them. So I only rename the case labels here: NFS becomes File and EMail becomes Email. The behaviour of each branch stays the same. The "file" protocol convention is unchanged.

The same rename is needed in the designer's SelectedMethod default and in the ConsiderOnly masks elsewhere. Any remaining uses of NFS, LOCAL, URL or Message across the project still need a search. A test should confirm that choosing File still stores a "file" URL with the entered path, and that Email still stores the address and subject.